When a user duplicates an LA module's setup or trigger onto other LA modules, the trigger position (the percentage of memory filled after the trigger) cannot be read or set through the LA trigger object as a generic data-source trigger. Duplication and callers need that position exposed so it is copied to the checked modules and can be checked afterwards.

Today LATrigger implements only ILATrigger. It wraps the native CjmTrigger and exposes states and Storage, but it has no access to the trigger position. That value does not live on the trigger itself. It sits in a cell on the LA instrument, reached through LAInstrument_TriggerPositionCell. Code that works with triggers through the data-source interface cannot get at it. I want LATrigger to also implement IDataSourceTrigger, with a Position property that reads the cell through CafcCell_GetValue and casts the result to int. The setter writes the cell with CafcCell_SetValue inside a GblBeginTransaction/GblEndTransaction pair, with the end call in a finally block so a failing write still closes the transaction. Both accessors call ThrowIfGarbage first, like Storage does. I am reading the cell directly rather than caching the value in the wrapper, so the property always reflects the instrument.

Other parts still need a look. IDataSourceTrigger needs its Position declared wherever it is defined, and the duplication path has to copy the position. A test should duplicate the setup from a module whose position is 30 and check that the target's trigger object reports 30 through IDataSourceTrigger. It should also check that memory depth and module setup are copied, and that a later trigger duplicate produces a real copy of the states and clauses.